Range finder and landmark settings do not load properly from the saved settings file. When settings are read, each range finder gets only a few named fields copied over, and those names probably no longer match what the range finder structure holds today: whether it is enabled, its offset, orientation, calibration and so on. Landmarks and 2D-scan landmarks have the same problem. Saved ranger and landmark configurations should come back complete after a reload, so the robot's obstacle checks and localization use what the user set up.

Today, wherever settings are restored, the code walks rangers 1 to 14 and copies `.Angle`, `.rngStatus` and `.Value` out of each `CType(xml_trfRangeFinders(intCount), typeRangeFinder)`. The rest of the code base treats `typeRangeFinder` differently. The range finder window and the obstacle code use `boolEnable`, `intOffset`, `intOrientation`, `sngRange` and `intCalibrate`, so this field list is probably stale. At best it drops every field the user actually edits, and at worst it refers to members that no longer exist. The landmark loops have the same issue. They copy `.Location`, `.Hits` and `.Status`, but elsewhere a `typeLandMark` is read through `LandMarkLocation`.

I could rewrite the lists to name the current fields, but they would go stale again the next time a field is added to either structure. Assigning the whole element, as in `trfRangeFinders(intCount) = CType(...)`, copies every field and has nothing to keep in sync. It also respects the existing comment that elements are copied into the live array instead of replacing the array, because only single elements are overwritten and the global array keeps its own bounds. Both places need the change: the load routine and the later block in the settings class that also fills `tlmLandMarkArray` and `tlm2DScanLandMarkArray`. The correction-factor loop is already element-wise and can stay as it is.

There are some edge cases to check. When an index is missing from the file, the cast raises an error, and under the skip-on-error handling the whole assignment is skipped, so that entry keeps its current value, as the comment says. With the old code a failure partway through could leave a half-copied element, so this is cleaner. These are structures, so assignment copies values. However, if a structure contains an array or other reference-type member, that member would be shared with the deserialized object, and this still needs a look. A test should save a configuration with non-default enable, offset, orientation and calibration values on several rangers plus some landmarks, then reload it and check every field. It should also check that a file with fewer entries leaves the extra entries unchanged.